Monster and skill code that grabs, holds, freezes or throws a character needs more from a character's movement than it offers today. Movement only exposes position, impulse, grounded state and a box. There is no way to make a held body stop moving and falling, to let it pass through walls, or to read its width, facing, depth band or id. Nor can it be dropped onto the floor beneath it. A monster also cannot report its floor row or its centre, or keep an x inside the floor it walks on. Please add all of this on the layered cell map, with no change for characters that never use it.

Today ObjectMovement keeps a 2D position, an impulse, a grounded flag and a box size. Simulate steps the body by impulse, gravity and spread root motion. Blocked tests the cells the box covers against the map's solid cells on the body's layer. ProjectileMovement.Fly moves a projectile and reports false when a solid cell is in the way. MonsterMovement only knows minX and maxX, the floor run found when the map places it. Nothing can pause a body, turn off its collisions, or report depth, facing or an identity. The hold and throw logic now being written elsewhere relies on all of these. Monster.SetDisabled, for one, writes movement.isActive.

The map here has no real depth axis. Every body lives on one integer layer. So rather than tracking a range of cuts and stand depths, I let Init collapse them. depth, cutDepth, minCut, maxCut and minStandDepth all become the layer, and minDepth and maxDepth become layer minus and plus 0.5. That keeps callers that compare depth ranges working without a second source of truth. Init also takes charId from map.GetCharId, so the map hands out ids. CellMap calls Init right after setting map, layer and position. MonsterMovement.IsInDepthRange then only has to test the layer against the range.

For holding, the simplest thing is an isActive flag checked at the top of Simulate, so an inactive body neither moves nor falls. Fly checks the same flag but returns true when inactive. A held projectile must not count as blocked, because the caller probably destroys it on false. A blockCollision flag makes Blocked answer false, so a body being carried or thrown can pass through cells. I also add a monsterCollision flag and its setter. Nothing in this class reads it yet; whatever resolves body against body will probably need to honour it, and that still needs a look. The hooks the skill code calls are virtual and empty for now: UpdateStartPos, BeginRotate, BeginPhysics and EndPhysics. UpdateDisplayDepthDiff is not virtual; it just zeroes displayDepthDiff. Making these no-ops is better than guarding every caller, and a subclass can fill them in later.

SnapToGround is how a released body lands. It takes nextPosition through map.GetPosition2D and finds the cell column with the same half-cell rounding and small epsilon that Blocked uses. It walks j down while the cell below is not solid, then sets y to j minus 0.5 and writes nextPosition back with the layer as z. The loop stops at j equal to 0. Over a pit the body ends at the bottom row rather than falling forever, and since the bottom row is at 0, that lines up with the map's minY. A body already inside a solid cell stays where rounding puts it, so callers must not snap from inside a wall.

MonsterMovement gains yBase, the floor row set from the spawn cell, and GetCenterPosition, which lifts the position by half the box height. It also gains ClampInMoveXRange, which clamps x by reference into minX..maxX and returns whether x was already in range. Together these let a hold put a monster back on its own floor run. GetWidth and GetHeight return the box size, and isFlippedX, prevPosition, nextPosition and body are plain fields for the skill code to fill in.

Tests should pin down the following. An inactive body keeps its position and impulse through Simulate, and an inactive projectile's Fly returns true without moving. With blockCollision off, Blocked is false even inside solid cells. Init sets every depth field to the layer and spreads minDepth and maxDepth by 0.5. SnapToGround lands on the first solid cell below and stops at row 0 when there is none. ClampInMoveXRange returns true unchanged inside the run, and outside it returns false with x at the nearer edge.